Closing the accessories panel with Triple Crystals active spends a Triple Crystals item every time it is closed. If the panel is reopened and closed again in the same run, a second item is consumed. Each run should spend at most one Triple Crystals item.

Right now the close handler resets DestroyTxt.destroyTrue. Then, whenever acc.tripleCrystals is set, it calls PlayFabClientAPI.ConsumeItem with ConsumeCount 1 for acc.tripleId. Nothing stops that call from running again, so every close consumes another item. A player who reopens the panel mid-run loses inventory they never used. I'll add a per-panel bool, tripleSpent, and only consume when it is false. I set it before the async call, so a second close that comes before the PlayFab callback can't fire a duplicate request. I'd rather guard here than clear acc.tripleCrystals, because that flag probably still drives the tripled crystal rewards for the rest of the run. The flag lives on the panel instance, so I should check that the panel is recreated each run and the flag doesn't leak across runs.

The gameplay test should start with two triples and activate triple. It should close the panel, reactivate it, and close again. Then it should assert that one item is left both locally and in saved uses, and that crystals still pay out three.